The data viewer fails on the T and E sends. Those datasets have no daily rows, and they do not carry the leases' equipment flags either. Right now, opening or sending one of them runs the well-preview gate and the daily error check against data that is not there, so the viewer breaks. The T and E sends should open and go through cleanly, with the form titled as usual. G reports and ordinary daily reports should keep their current well-view and validation gating exactly as it is.

The send routine has two gates. The first applies when bWellsViewed is False and the report type is not "G". It builds a DataView over the Lease table filtered on "EquipDatWellTest=1". The second applies to every type except G, where it checks Monthly instead. It builds a DataView over m_ds.Tables("Daily") using sErrorOrNoData. A T or E dataset has no Daily table, so Tables("Daily") returns Nothing and the DataView for the error check cannot be built. The Lease filter probably fails as well, because the EquipDatWellTest column is not there. LoadReport has the same problem, since it starts adding the "ALL" pseudo-leases and sorting by LeaseName as though daily data exists.

I could branch on m_ReportType for "T" and "E", the same way the code already does for "G". That would spread more type letters across the file, though, and it would still break if another daily-less send were added later. The real condition is whether a Daily table exists, so I test for that directly. The well-view gate gets an extra condition requiring the Daily table to be present. The validation branch's Else becomes an ElseIf on the same check. LoadReport exits early with Me.Text set to m_Title, so the caption still shows. The comments get updated to match. With no Daily table, none of the validation branches run and the send simply proceeds, which is the intended result.

Other paths in the form that touch Tables("Daily") still need a look, such as refresh and filtering. Tests should cover a T or E dataset loading with the title set and sending without a well-view prompt or a validation error. They should also confirm that a daily report with unviewed wells, or with error rows while bRequireValidation is set, is still blocked, and that G behaves as before.